When Wind Probabilities is turned on, the issue time and name of the downloaded probabilities file are not reliably recorded in the setup settings. File names are taken from paths by splitting on backslashes, so a path that uses another separator yields a wrong name. The last-issued date and name should always match the tpcprblty file that was actually downloaded.

The scan over the wind-probabilities directory gets the name of each file whose path contains "tpcprblty" by splitting the full path on backslash and taking the last piece. The same is done for lastWindProbsFile before it is split on dots. If the path uses forward slashes, the "name" is the whole path. It then is not numeric once "tpcprblty." and ".zip" are stripped. Dots in folder names also upset the dot split, which must give exactly three parts: prefix, timestamp and zip. If it does not, nothing is recorded or deleted. I'll use Path.GetFileName in both places. It handles the platform's separators and removes the currentProbFileSegments and lastWindProbFilePathSegments arrays. I am not changing the three-part rule or the IsNumeric check.

The existing UI test only checks the drawn 34-kt features and the clicked value, so it never catches this. I'll extend it to assert that LastWindProbabilities is 13 Dec 2026 03:00 and LastWindProbabilitiesFileName is "2026121303", both from tpcprblty.2026121303.zip. Before checking the layer, the test deletes LatestWindProbs.zip under the app data WindProbs folder. A file left from an earlier run probably could otherwise skip the download and recording step, which would let the test pass without exercising it.